The challenge item control in UserInterface.Menus.Challenge.Controls is cluttered with `Stage as Stage` casts. It uses them every time it looks up the root through `GetChildByName(Global.RootName)`, and once when it stores `claimStage`. The casts add nothing over the property's own type, and they make a set of simple root lookups hard to read. Similar redundant casts appear in other UI and game files. The code should read plainly and keep exactly the same behaviour, including the existing null handling and the places where a missing root still throws.

In this control the `Stage` property is already typed as `Stage`. Every root lookup still wraps it in `(Stage as Stage)` before calling `GetChildByName(Global.RootName)` and casting the result to `RootManager`. The claim path does the same when it assigns `claimStage = Stage as Stage`. Casting a value to its own declared type with `as` has no effect. It returns the same reference, or null when the value is already null. So the cast is pure noise, and in the null-conditional forms it also hides what is actually being null-checked.

The fix is to drop the self-cast and call the member directly on `Stage`. The detail I have to get right is keeping each call site's null semantics exactly as they are. The reward-details handler and the victory-popup tutorial code use `?.`, so they become `Stage?.GetChildByName(...)`. The response handler, the mission-redirection path and the claim path use a plain `.`, so they stay that way.

Some of those call sites already guard `Stage == null` before the lookup. Others, like the claim click path, set `Stage.MouseChildren` before their null check. I am leaving all of that ordering alone. The reward-details line still dereferences the `as RootManager` result without a null check, and the tutorial path checks `root` with `?.`. Neither changes here, because this is a cleanup, not a behaviour fix.

I considered a helper that returns the root, since the same lookup is repeated several times. That would be a real refactor with its own naming and null-policy decisions. The other files in this sweep only strip casts, such as `DisplayObjectContainer`/`DisplayObject` upcasts and redundant `as` after the generic `GetBridge<T>()`. Staying consistent with those keeps this easy to review.

For verification the key point is compilation: `Stage` must expose `GetChildByName` directly, and `claimStage` must accept a `Stage`. That is true if the property is declared as `Stage`, which the existing self-casts imply. A behavioural check would confirm a few things. Tapping the reward icon still opens the reward details. Claiming a completed, unclaimed mission still starts the throbber transaction. The victory popup still reports enter and exit for "menu_victory_rewardPopup" when a root exists and stays quiet when it does not.